The UDP configuration window (Frm468Udp) can import a parameter file but has no working export that writes the same text format. The Frm468Udp_CAN500 window already exports the public settings and every serial channel as "+KEY:channel,value" lines. The UDP window should export its public page and its configured channels in exactly that format, so a file saved from one window can be read back by either. The CAN500 window's export must keep producing byte-for-byte the same text it produces today, so files users have already saved stay valid.

Today the export text for Frm468Udp_CAN500 is built in one place, its ConvertControlToString. That method first pulls the current control values into chanParmArry and pFunction. It then concatenates the public lines (+STATIC/DHCP, IP, GW, DNS, +RESTTIME, +DEVICEID and the rest). Finally it loops over chanParmArry.Length and appends a long block per channel: UART settings, registration and keepalive, socket, the ten JSONCUSTOMVALUE and REGCFG rows, HTTP and MQTT settings, the five subscribe and two publish topics, the Modbus gateway list, and RFCEN. The channel number n is i + 1, and it is woven into every line.

The UDP window now works on the same _CAN500 parameter types: its fields are declared as PublicFunctionClass_CAN500 and ChannelParameterClass_CAN500. So it can describe its state with exactly the same lines. The obvious shortcut is to paste the roughly seventy lines of string building into the UDP window. I don't want that. The format has many small quirks: the fNum + 3 and dMul - 6 offsets in REGCFG, the rule that switch index 3 means "off" for MQTTSUB and MQTTPUB, the HTTPHEAD length prefix, and quoting. A second copy would drift the first time someone adds a key to one window and forgets the other, and then files would silently stop round-tripping.

So I'll split the body of ConvertControlToString into two internal static methods on Frm468Udp_CAN500. One renders the public lines from a PublicFunctionClass_CAN500. The other renders one channel from a ChannelParameterClass_CAN500 plus a 1-based channel number. Static is enough because neither touches form state; they only read the objects passed in. Internal is enough because both windows are compiled into the same assembly. The CAN500 method then becomes: gather the controls, call the public helper, and loop over chanParmArry.Length calling the channel helper with i + 1. The channel body moves over unchanged, with c and n now coming from the parameters instead of the loop.

On the UDP side, the export gathers its own controls. When chanCtrlIndex is below 8 it refreshes that channel from chanControl; otherwise it reads pFunction from pUControl1. It then loops to chanNum rather than the array length, so only the channels the device actually has are written, and unused slots that may still be null are skipped. The export thread, the save dialog with ".txt" appended and Encoding.Default (to match import) belong in the UDP window's new partial file. Its import parses the same keys with regexes, and anything it can't find keeps its old value and goes to the log. The settings keys for the UDP window's saved public page and channels also need to use the _CAN500 types, and the errorArray size there grows to match its key list.

Edge cases come from the existing code and stay as they are. TxtHttpHead.Length and the userDataPoint and modbusCacheList indexing assume those members are populated. The UDP window already calls ModbusCacheListInit on its channels during initialisation, so its modbusCacheList is set up before exporting. Channel numbers must stay 1-based, because the import keys on them.

A test should export from the CAN500 window before and after the refactor and compare the text exactly, including line order and "\r\n" endings. It should also export from the UDP window with a known chanNum, check that only that many channel blocks appear and are numbered 1 to chanNum, and then import the file back and confirm the values round-trip, with no import failures written to the log.